The document store no longer builds. The page-range check on truth rows and the source key given to each stored document use members that the store cannot currently reach. Both need to work again, and the source keys must still agree with how learning splits key sources so that documents from one source stay on one side of a split.

Two spots in the store break the build. The page-out-of-range check compares each page against `document.CapturedPageCount`, and the truth-row reader builds its source key with `LearningSplit.SourceKey(...)`. Neither resolves as written, probably because the members they need are not available to this code, and the surrounding partial files are being fixed for similar reasons. For the page check, `document.PageCount` is the count to use. The rule stays the same: pages start at 1, and a document with no recorded pages has a count of 0, so any page on its row fails.

For the key, I will write a small private helper, `TruthRowSourceKey`, that follows the same order LearningSplit uses. It takes the content hash in upper case if there is one. Otherwise it takes the full path of the source file in upper case. Otherwise it falls back to the document id. Each result gets a prefix: "content:", "source:" or "document:". The helper takes the same four values in the same order, so the call site barely changes. Its `sourceName` argument goes unused.

I need to check the edge cases. A hash made only of whitespace still counts as present. `Path.GetFullPath` may throw on a malformed stored path. A test should run the same documents through both key functions and confirm the keys match, so that split assignment does not drift.